The test that checks a signed-in student and instructor get the same main menu as an anonymous visitor on every page, and that the instructor reaches the learning page, sits in the web page manager's test class. It builds its own school, instructor, class and student by hand, with hardcoded account and learning page paths. That class is about static pages, and the same setup is already written out in the e-learning tests. The test belongs with the other e-learning tests so that they share one way of making these users and one source for the page addresses.

In the page manager test class, the menu test signs in as admin, routes mail through a local server and builds a ZSBELearning. It then creates a school named "menu" plus part of a GUID, an instructor, a class and a student, and gives each user the temporary password "Haslo123". It collects the links to the site's own pages from the anonymous front page and expects exactly six. Next it logs each user in through "/zb/konto.html" with login_op=1 and checks for "Zalogowany: ". It compares each page's main menu with and without the cookies, and finally visits "/zb/nauka.html". The private Visit helper makes the request, asserts there is no Location header (a page not granted to the visitor's group redirects to the site address) and returns the mainmenu list.

The setup block duplicates what the e-learning test class already provides. That class has a NewStudent helper that hands back a student and, through an out parameter, the instructor. It also has AccountPage and LearningPage for the two addresses. Keeping a second hand-written copy here means the two can drift apart. It also forces this class to reference LORLARIA.ZB.N1200.ELearning.BL for this one test. So I move the test into the e-learning test class, replace the setup with NewStudent(out instructor), and use AccountPage and LearningPage in place of the literal paths.

I could instead pull the setup into a shared helper that both classes call. But the only caller outside the e-learning class would be this test, and it really checks e-learning users, so moving it is simpler. The Visit helper moves with it unchanged. It depends only on _site, which the e-learning class probably also has, since the test there already calls _site.Request with a Cookies argument. I still need to confirm that the destination file imports System.Net, System.IO and System.Text.RegularExpressions. I should also check whether this file still needs those namespaces for anything else, and whether any other method here is called Visit.

This test makes no admin sign-in and does not set up local mail itself. Whether NewStudent, or that class's constructor, does both needs checking. Otherwise saving users with a TmpPassword may behave differently. The count of six pages assumes the same site content as before. If the e-learning class's fixture seeds or changes static pages, that number may need another look.

After the move, the ELearning using can go from this file, since nothing else here refers to that namespace. The behaviour to keep stays the same. Each signed-in user gets exactly the anonymous menu on all six linked pages, with no redirect. The learning page opens for both the student and the instructor without a Location header. A redirect there is the failure this test must still catch.